Several local variables in the SQL generation form have names that say the opposite of what they hold. A "count" variable holds a selected index, a "selected index" variable holds an item count, and another holds the index returned when an item is added. Anyone reading the list box editing, deletion, table-list and log-parsing code is misled about what each value means. The names should describe the values they actually hold, and nothing else about behaviour should change.

In the edit path, iSelectCount holds listBoxCommand.SelectedIndices[0], the lowest selected index, and is used to remove and re-insert the edited item at that position. In TableNameList_SelectedIndexChanged, iSelectedIndx holds TableNameList.Items.Count and is only used in a "greater than zero" check. In the log-reading loop, iSelCount receives the index returned by listBoxCommand.Items.Add and is passed to SetHorizontalExtentSize. In the delete loop the bare name v holds each entry of SelectedIndexes while walking backwards from SelSum - 1. Every one of these names hides or misstates what the value is. That matters most in the table-list handler, where "selected index" suggests a check on the selection when it really tests whether the list has any items.

I am only renaming. The edit and delete sites become iSelIndex, the count becomes iCount, and the Add result becomes iIndex. I am not collapsing the temporaries into the expressions that use them. The edit path uses the index twice and the delete loop uses it for both listBoxCommand.Items and MarkList, so a named local keeps those paired calls clearly on the same position.

Each variable is scoped to its block, so reusing iSelIndex at two separate sites cannot clash. I still need to check that no other local of that name already exists in those methods. No other code depends on these names. No new test is needed beyond confirming that editing, multi-row deletion, table selection and log loading behave as before.